UICampStatusInfo uses placeholder-style local variable names such as array, uISprite, component, component2 and num. In several methods you have to trace each assignment to learn what the local holds: the suspicion meters, the camp's fame infos, the doubt-delta tween, the main camera's controller, or the capacity change. The file should read clearly with names that describe what each local is. Behaviour must stay exactly the same: the same objects hidden, the same fame calls, the same tween and camera handling, and the same capacity pulse condition.

This is purely a readability pass on UICampStatusInfo. The logic is fine; what hurts is that the locals carry generic names that say nothing about their contents. In the init path, the suspicion meters are hidden by copying imgSuspicionMeters into a local called array and looping over uISprite, switching off each sprite's parent GameObject. UpdateFameUI and RefreshFameUIWhenUpgrade both pick CampStat_Mou or CampStat_Sea FameInfos based on camp and keep the result in array. UpdateDoubtUI fetches a TweenAlpha named component and a CameraControl named component2. UpdateCapacityUI stores the capacity difference in num.

My plan is to rename each local for what it holds: meter, fameInfos, doubtVarTween, cameraControl and capacityDelta. For the meter loop I'll iterate imgSuspicionMeters directly rather than going through a copied array. That's equivalent, since the field is read once at loop start in either form and the loop body never reassigns it. It also removes a local that adds nothing. I'm keeping var for fameInfos so I don't have to state its type, which would go beyond a rename.

There are other options I'm deliberately not taking. I could pull the duplicated camp ternary out of the two fame methods into a shared helper, because the expression is identical in both. I could also swap the (bool) casts on the Unity components for explicit null checks. Either would change structure or semantics, though. Unity's implicit bool conversion on Object also treats destroyed objects as false, so a plain reference check wouldn't be strictly equivalent. I'm keeping this change limited to renames so it can be reviewed at a glance.

The edge cases are really about making sure nothing else moves. In UpdateCapacityUI, the comment notes that the delta is computed before _curCapacity is overwritten later in the method. The rename must keep that ordering: capacityDelta is assigned first, and the later check is still "not equal to zero" before TextEffect.PlayScaleAnim runs on lab_capacity. In UpdateDoubtUI, the comment about a missing TweenAlpha leaving the label visible still applies. The guard stays a truthiness check on the renamed tween, and the SetOnFinished callback still deactivates lab_doubt_var. The camera branch still calls PlayCameraEffect(CameraEffectType.HURT) only when the controller exists, and the sfx_doubtUp sound still plays after it. I need to check that none of the new names clash with fields or parameters in scope, for example that the class has no existing field called meter, fameInfos or cameraControl. A clash would either fail to compile or silently shadow a field.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the public signatures UpdateFameUI, RefreshFameUIWhenUpgrade, UpdateDoubtUI and UpdateCapacityUI keep the same names and parameters. Serialized fields like imgSuspicionMeters and lab_doubt_var are untouched, so scene and prefab references stay intact.

Since behaviour shouldn't change, the useful check is a regression one. After init every suspicion meter's parent should be inactive. Raising doubt should show a signed delta label, and if a TweenAlpha is present it should hide the label when the tween finishes. A doubt increase should trigger the hurt camera effect and the sound. A capacity update should pulse the label only when CurCapacity_Common actually differs from the previous value, and stay still when it's unchanged. Compiling cleanly and running those scenarios in play mode should be enough to confirm the rename is faithful.